With income 0 the cat count goes one past the display cap. The cap is 5, but a sixth cat stays on screen and the counter reads 6. The number of cats shown should stop exactly at the cap. Any cat spawned once the cap is reached should go away as a tap-away cat.

In Exit, the spawn path decides whether a new cat is an overflow cat by checking whether GameSettingMng.iDisplayMobNo is greater than iDisplayMaxMobNo. Overflow cats are tagged "TapMob" and tweened to a random x at y -100. The check uses strict greater-than, so when the count equals the cap the new cat is still kept as an ordinary one. That lets the count settle at cap plus one. Food's judgmentDestroyMob uses the same comparison to decide when to remove the cat toy. I'll change both to greater-or-equal, so the two stay consistent about what "full" means. I'll also fix the Japanese comment in Exit to say "reached" instead of "exceeded".

I'm assuming iDisplayMobNo is read here before the new cat is counted. The exact increment point still needs a look, so I don't end up off by one the other way. The critter test should expect 5 ordinary cats, with a counter of 5 after the first four spawns plus the starting one. Once the cap is reached, a single TapMob should appear and then disappear, leaving the count at 5.